Util.IsValidPhoneNumber accepts any string that merely contains ten or eleven digits in a row, such as "call 5551234567 now". Util.SerializeObject quietly returns empty or partial XML when serialization fails. Both should reject bad input outright, and the tests should hold them to that.

The first pattern alternative in IsValidPhoneNumber is anchored by ^ and $. The bare \d{10} and \d{11} alternatives are not, so Regex.IsMatch finds them anywhere inside a longer string. I'm anchoring each of those alternatives on its own rather than wrapping the whole pattern in one group. That keeps the formatted-number branch as it is, and a plain ten- or eleven-digit string still passes. SerializeObject catches the serializer's exception and throws it away with `_ = ex.Message`, then reads back whatever ended up in the stream. Callers such as SerializeObjectNoXmlHeader then probably fail later and less clearly in LoadXml, so that comment there goes.

I'll rethrow as a new Exception that wraps the original as its inner exception. It is exactly Exception, which Assert.Throws<Exception> needs. For the tests, I'm adding a phone check on digits embedded in text. I'm also adding a serialization check on a List<object> holding a NameValuePair, which XmlSerializer probably can't handle without knowing the type in advance.